When a footprint's pads form a square grid, the polarity guesser reports the wrong pin count for the IC it detects. A 4-pad square part comes back as an IC of size 0 rather than 2. The reported IC size should match the grid dimension, the same way DIP footprints are reported, so that downstream consumers get the right value.

In the rows-based branch of the footprint guesser, once pin 1's rotation is found, a layout with min_dim equal to max_dim returns FootprintType.NewIC(min_dim / 20, ...), while a non-square layout returns NewDIP(min_dim, ...). The division by 20 has no clear basis. It is integer division, so any square grid smaller than 20 per side collapses to 0. I plan to pass min_dim straight through, matching the DIP case. That keeps both types measured in the same unit, and callers that compare or render these types probably expect that. I could rescale in consumers instead, but that would spread the error around. I'll check whether any consumer relies on the old scaled value.

While I'm in this area I'm also fixing the GetAngleBetweenLines doc comment. It should say the triangle uses the end of each line that lies away from point_b, not the near one. The test in EngineJobTests adds U3 with four pads at the corners of a 500 square and asserts FootprintType.NewIC(2, true, true). That pins a 2×2 grid to size 2, which is exactly where the old code returned 0. The existing DIP and diode assertions should stay as they are.